Two helpers in this utility class that query system information do not release the unmanaged resources they open. The device-model lookup reads a registry value, but if reading it throws, the registry key is never closed. The physical-keyboard check creates a WMI searcher and a result collection and never disposes either. These helpers may run often, so handles and COM objects build up until finalization. Release these resources on every path, including when an error occurs, and leave each method's return values unchanged.

In the device-model code, the BIOS registry key is opened, SystemProductName is read and converted with ToString(), and only then is localKey?.Close() called. The surrounding catch returns "unknown". If GetValue returns null, ToString throws and the catch takes over, but Close never runs on that path, so the handle leaks. I am wrapping the read in try/finally with Close in the finally. That keeps the outer catch and the "unknown" fallback as they are. If OpenSubKey itself returns null, the read still throws before the finally closes anything, and the null-conditional Close handles that case without trouble.

In HasPhysicalKeyboard, neither the ManagementObjectSearcher nor the ManagementObjectCollection returned by Get() is disposed. Both are IDisposable and hold COM resources. I am putting both in using blocks and moving the whole body, including the return, inside them. The return reads keyboards.Count, so the collection has to still be alive when Count is evaluated. Disposing it before the return would break that. The logic itself stays as it is: only the first keyboard's Description is checked, and the non-short-circuit | still reads Count every time. The individual ManagementObject items in the loop are not disposed either. That may be worth a separate look, but I am keeping this change focused on the searcher and the collection.

Tests are hard here because of the hardware dependency. The main thing to check is that return values do not change: the model string or "unknown", and the same boolean for the same set of keyboards.